On the doctor form, saving after opening another doctor's form and going back, or after the session expires, does not save that doctor: it saves the last doctor loaded or fails. Each save should update the doctor whose form is shown.

Today the doctor form fills its DataSet at load and keeps it in Session under "dsMedico", and the save click reuses that copy so the UPDATE's WHERE matches the original COD_MEDICO. That copy belongs to whichever form was loaded last. Back from a second doctor's form, saving writes onto the second doctor. With a lost session the copy is null and the save fails. The doctors list also keeps its own DataSet under "dsMedico", so the two pages overwrite each other. I keep the session reuse, since it carries the original row values, but store it under its own key and use it only when its COD_MEDICO equals Request["cod"]. Otherwise I read that doctor again through FbDataAdapter1.

The test needs Back, which redisplays the earlier page without asking the site, and LoseSession on the test browser. It edits Ana after loading Bruno and going back, then edits Bruno after the session is lost. It checks that each code keeps its own new name.